The world playlist downloader leaves a partial audio file on disk when a song download fails or is aborted. Later loading can then pick up a truncated file. A song whose metadata lacks artifacts or an optimized entry also causes a null reference while the download queue is being built. Failed downloads should leave no file behind, and songs with missing artifact data should not crash queuing.

Right now the downloader gives `UnityWebRequest` a `DownloadHandlerFile(savePath)`, which streams straight to the target path. When the result is not `Success`, it throws `webRequest.error` and leaves whatever bytes were written. The existing comment says so outright and leans on `LoadAudioClipFromLocal` to notice the partial file later, which is fragile. I'm setting `removeFileOnAbort = true` on the handler so an aborted request cleans up after itself. That covers aborts, including ones caused by network errors, though not HTTP errors. So in the non-success branch I also delete `savePath` if it exists, before throwing. I wrap the delete in a try/catch that only logs a warning, so a locked or missing file never hides the original download error. The comment gets updated to match.

Separately, building the queue item dereferences `song.artifacts.optimized.resource_key`. Metadata without artifacts or without an optimized entry throws there. I'm switching that to null-conditional access so `ResourceKey` is simply null. Whatever consumes `ResourceKey` probably needs a look to make sure a null key fails that one item cleanly. Tests should pin down two things. First, a failed request leaves no file at `savePath` and still raises the original error. Second, queuing a song with null artifacts does not throw.